The EvviviaUpdateOn enum has piled up many alias spellings such as change, OnChange, OnFocusOut, Keyup and Immediate, all meaning one of two modes. It should keep only Input and Change, and every caller, including the page-index box in ImageToolbarV, should use those two names.

Today the page-index text input in ImageToolbarV passes EvviviaUpdateOn.change for its UpdateOn parameter. That lowercase member is only an alias of Change, one of many spellings kept beside Input and Change. Because the aliases share the two underlying values, behaviour does not depend on which spelling is used. The names just add noise and hide that there are only two modes. The enum is being cut down to Input and Change, so the alias goes away and this call has to use EvviviaUpdateOn.Change. The value is the same, so the box still commits its edit on change and still passes the text to SetPageIndexViewer.

I am not keeping a few aliases marked obsolete. All callers are in our own code, and renaming them keeps one spelling per mode. Every other use of a removed spelling needs the same rename: OnFocusOut, OnChange and change become Change, and Keyup and Immediate become Input. The build catches any I miss, since a removed alias no longer compiles. Any razor source behind generated output must change too. A test should confirm that the page box still sends an edit on change, not on each keystroke.